The ITR-2 form for this assessment year, frmITR2_25, no longer compiles. Its partial class now gets some of its control backing fields, such as _Panel3, _TabControl1, _btnNext, the tab pages, labels and the income text boxes, from another part as well. The class-level DesignerGenerated attribute probably also appears in more than one part. The compiler rejects these duplicate definitions, so the whole project fails to build. Each member and the attribute should be declared exactly once across the form's partial files. The form must load and behave exactly as before, with the same controls, tabs and event wiring.

Right now the file does two things for each control. It declares a private backing field, for example _Panel3, _TabPage2, _Label50 or _txtGrossTotalIncome. It then exposes that field through an internal virtual property whose setter is marked Synchronized. Some of those setters, such as TabControl1, btnPrev, btnNext, ToolTip1 and the income text boxes, also detach and attach event handlers around the assignment. The class itself carries [DesignerGenerated()].

The build breaks because those same backing fields now have a declaration in another partial part of frmITR2_25 as well. That is probably a companion file that gathers every field the form's files read but do not declare, like the one that now exists for frmITR2U_25. C# does not allow two parts of a partial class to define the same field, so every duplicated name is a compile error. DesignerGenerated does not allow multiple uses, so if another part already applies it, applying it here as well is an error too. I still need to confirm where the surviving copy of the attribute lives.

I could instead delete the fields from the companion part and keep them here. The companion part, though, is meant to be the single place for these fields across all of the form's files, and the sibling forms frmITR2U_24 and frmITR2_26 are getting the same treatment. For frmITR2U_24, the field declarations come out of the property file and the properties stay. Doing the same here keeps the forms consistent. Renaming the fields is not an option, because the property bodies, and probably InitializeComponent, refer to them by these exact names.

The property bodies themselves stay as they are. Each getter still returns its underscore field, and each setter still assigns it, including the handler detach and reattach logic in setters like txtBalanceTotalIncome and txtSplIncome. The duplicates are spelled with full System.Windows.Forms type names, while the companion may use short names like Label. Both forms resolve to the same type, but I have to check that every surviving declaration has exactly the type the property expects. A field declared there as something looser would break the property's return type or its event hookups. I also have to make sure I only remove fields that really exist in the other part. If I delete one that is declared nowhere else, the error just changes from "duplicate definition" to "name does not exist".

Only the fields in this stretch of the file, from _Panel3 through _txtBalanceAftSetOff, are involved here. Further down the file there are probably more controls with the same pattern, and they need the same check against the companion part. Any that are duplicated there come out too, and any that are declared only here stay. The same reconciliation is needed for the other ITR form files that are being brought in line.

For verification, the first requirement is a clean compile of the project with no duplicate-member or duplicate-attribute errors for frmITR2_25. At runtime, opening the form should still build every tab page. The Prev and Next buttons should still move between tabs. Typing in fields like txtSalIncome or txtHPIncome should still trigger the recalculation that updates the gross and balance totals, which confirms the setters still wire their handlers onto the same fields.